The desktop app, the background service and the shared library each name product types and installation provisioning stages differently. The app still uses names like Mac, AccentTools and BubbleBlock, and provisioning stages like Completed and ValidateInstallationId. Other code uses Invalid, AccentTranslation, NoiseCancellation, Copilot, CompletedWithSuccess and NothingToComplete. Because of this, the projects do not agree on one shared definition and the app code falls out of step with it. I want a single consistent vocabulary used everywhere: product types AT, NC and Unknown, plus one set of provisioning stage names. The app's startup notifications, SSO callback routing and uninstall shutdown handling must keep working unchanged.

In the app class, a static dictionary maps five InstallationProvisioningStage values to the notification text shown at startup. Three places read the product type from _commonSettings. The SSO callback sender falls back to ProductType.Mac when settings are missing. The argument handler routes a "sanasat://" callback only when the product is AccentTools, and a "sanasnc://" callback only when it is BubbleBlock. The shutdown listener also falls back to Mac and builds its EventWaitHandle name from GracefulShutdownEventName plus productType.ToString(). None of these names match the shared enums that the rest of the solution now uses. The service compares against ProductType.Unknown, AT and NC. The provisioning manager compares against ProvisioningCompleted and ProvisioningAlreadyDone.

The fix is to move the app onto the shared names and not keep any parallel aliases. The stage enum is stored as a number in InstallationProvisioningStageInfo, which the service and the app both read. So only the member names should change, and the numeric values Pending=0 through ProvisioningAlreadyDone=5 stay fixed. I remap each message one to one. Completed becomes ProvisioningCompleted, ValidateInstallationId becomes InstallerIdValidationPending, PublishApplicationInsightsEvents becomes PublishingEventToAppInsightsPending, and PublishInstallationStatus becomes PublishingInstallationStatusPending. The message texts stay as they are. Both fallbacks change from Mac to Unknown, because Unknown is the shared "no product" value. AccentTools maps to AT and BubbleBlock maps to NC, so each URL scheme still reaches the product it belongs to.

There are two edge cases. First, ProvisioningAlreadyDone has no entry in the dictionary, so I need to check that the code reading the dictionary handles a missing key and does not throw. Second, the shutdown event name is built from ToString(), so it now ends in "AT", "NC" or "Unknown" and not the old member names. Whatever signals that event during uninstall must build the same name, and that still needs a look. The same applies to ProductType.Unknown being passed into SingleSignOnCallbackHelper: its handling of Unknown should be checked.

Tests should confirm that every stage except ProvisioningAlreadyDone has the same message as before. They should check that a "sanasat://" argument is accepted only for AT and a "sanasnc://" argument only for NC. They should also check that missing settings produce Unknown, and that the shutdown event name matches what the uninstaller signals.